Sorting the deck crashes when a movie's details file lacks a year. The year sort parses the first four characters of Year and throws on missing, short or non-numeric values. Such movies should be skipped by the sort instead, with the deck still opening.

The year sort takes details.Year, cuts it to four characters and runs Int64.Parse on that. A null Year, a Year shorter than four characters or a non-numeric one throws and takes the whole sort down. The code already reads only the first four characters so that "2008–2013" sorts as 2008. I am keeping that, but guarding with a null check, a length check and Int64.TryParse, and leaving the card out of the sort dictionary when the guard fails. A default year would place these movies at an arbitrary end, which I don't want.

The deck fixture needs to reach this path. Today it writes details for only three of the four sample movies. I am giving Home Video 2019 a details file with just a title, so it has no rating, runtime or year, and I am updating the fixture's summary comment to match. A test should then sort by year with this fixture and check that the window opens and the other movies keep their order. The rating and runtime sorts probably parse their fields the same way and still need a look against this fixture.